On Mono, a label whose single line of text is taller than the label itself draws nothing at all. On Windows, the same label shows the caption clipped to its bounds and placed as its TextAlign says. In the promotion console header, the 促销单号 caption beside its box vanishes for this reason. Such captions should draw as they do on Windows, on the side their alignment asks for, including right-aligned.

LabelDorvitec is at present a bare subclass of Label, so painting falls to the runtime's label. Mono's label drops a line that doesn't fit whole, so a short label with a taller font ends up blank. I keep the normal path whenever it already works: I measure the text with TextRenderer, and if the text is empty or the line height is no more than ClientSize.Height, I call base.OnPaint. Only the overflowing case gets custom drawing. I draw with TextRenderer on a single line and map TextAlign to horizontal flags through its bit pattern. Any center column gets HorizontalCenter. A right column gets Right, flipped when RightToLeft is Yes. Vertical placement is computed by hand: top rows start at 0, bottom rows at the height minus the line, and middle rows split the difference. That value may be negative, and then the clip to ClientRectangle trims the overflow. UseMnemonic maps to NoPrefix, and a disabled label uses GrayText. This keeps the fix local to the label and leaves layout code and font sizes alone.

A test should render lblSPromoID with DrawToBitmap. It should assert that some ink appears, and that the ink leans to the right edge, which catches both the missing caption and a wrong alignment mapping. The DateLimits doc comment should mention this check.